The connection handler in HTServer is hard to read. `BehandleTilkobling` keeps a separate local copy of the client only to dispose it at the end, and does so through an awkward interface cast. `Motta_Pakkseddel` wraps its whole body in an extra, pointless brace block, which adds a level of indentation. Please tidy both methods so they read plainly. Behaviour must stay the same: the client is still disposed when handling ends, and the package data is still read, saved under the lock, or logged as an error exactly as today.

Right now `BehandleTilkobling` copies `this.klient` into `localClient` before the try. In the finally it null-checks that copy and disposes it through a cast to `IDisposable`. Everything inside the try uses `this.klient` directly, so the copy adds nothing unless the field is reassigned while the connection is being handled. Nothing in these methods reassigns it, but I'll search the rest of the class to confirm before dropping the copy. I'll null-check and dispose the field itself in the finally. The cast was probably needed for a framework where `TcpClient.Dispose` was not public. I have to check that the project targets a framework where calling `Dispose()` directly on `TcpClient` compiles. If it doesn't, I keep the cast and only drop the local.

In `Motta_Pakkseddel`, the body after fetching the `NetworkStream` sits inside a bare `{ }` block. That block has no scope effect that matters, because `wr` is declared outside it. I'll remove the block and pull the logging call, the `using` around the `MemoryStream`, the read loop, and the completeness check out by one level. The logic must come through untouched. The loop runs while `TotalBytesLest < DataLengde` and `stopDataOverforing` is false. Each read is capped at `Math.Min(buffer.Length, DataLengde - TotalBytesLest)`, and a read of zero bytes breaks out. If exactly `DataLengde` bytes arrived, `SaveImportData` runs under `syncSaver`; otherwise the FERDIG_ERROR line is logged. The stream from `GetStream` still isn't disposed here, and I'm leaving that as it is.

This is a restructuring only, so tests should confirm nothing moved. A full payload should be saved once, and a connection that closes early should log the error and skip the save. The client should be disposed on both the normal path and the exception path.